Several admin panel actions do the wrong thing or leave the page stale. On a player's detail page, Compare Files opens a picker instead of asking that player's launcher for a file comparison, which should then appear under Evidence › Compare. Unbanning from the Actions tab leaves the page showing the player as BANNED. The Back buttons on the moderation hub's sub-pages (Recent Unbans, Admin Logs, Current Player Actions) should return to the hub, and Current Player Actions has no Back button at all. Admins should be able to trust what the panel shows after each action.

In the player detail Actions tab, the Screenshot, Modules, Processes and GTA Folder buttons each call RequestSecurityCheckAsync with a check type. Compare Files is the odd one out: it calls ShowCompareFilesPickerAsync(d). The other checks go through the player's launcher, and Evidence › Compare lists comparisons the same way. So I will route Compare Files through RequestSecurityCheckAsync with "compare_files" as well. That gives one request path, and the comparison lands in the security history, which I can read back with ServerAuth.GetSecurityHistoryAsync.

The Unban button in that tab passes a refresh callback of () => Task.CompletedTask, and a comment even says it does nothing. After a successful unban the page keeps the old PlayerDetailResponse and still shows BANNED. I will pass ReloadCurrentPlayerDetailAsync instead, so the page is fetched again and shows Ban rather than Unban. The stale comment line goes too. I don't want a one-off refresh inside the dialog, because ShowUnbanDialogAsync already takes a callback for exactly this.

The hub's sub-pages wire Back to ShowAdminHubLanding. The hub tiles are reached from ShowLongPage, so Back should probably go there instead. I'll point both the Recent Unbans back button and the Admin Logs backBtn at ShowLongPage. Current Player Actions builds a plain heading Label and has no way back. I'll replace that label with AddAdminPanelTopback(ShowLongPage, "Current Player Actions"), then move the player row down a little (its top goes from 44 to 48) so it clears the top bar. The heading no longer goes into body.Controls. I still need to look at what ShowAdminHubLanding is used for elsewhere before deciding whether anything else depends on it.

The tests need a few helper changes. The unban flow shows a confirm dialog and a reason prompt, so the Ui harness needs a way to type into empty text boxes before it clicks. I'm adding a Typed property that fills only empty TextBoxes, so prefilled fields stay as they are. The Admin Logs badge test has to create a flag and a ban before the panel opens, because the About page's Recent Activity probably marks entries as read. So I'm splitting LoginAdminAndOpenPanel into Login plus a new OpenAdminPanel. OpenAdminPanel clicks _navAdmin the way a user would and waits for "Server moderation overview", instead of invoking ShowAdminPage directly. That path is closer to real use and is what the badge depends on.

The tests should pin down these behaviours:
- Compare Files produces a Security Request dialog. After CheckAndUploadSecurityRequestAsync runs, the history for that player has exactly one Compare entry with CheckType "compare_files".
- Unbanning Banned_Guy (id 3), with Answers "Unban", "OK" and a typed reason, leaves _adminSelectedPlayer.Banned at 0, and _content no longer contains BANNED.
- The Admin Logs tab reads "Admin Logs (2 new)" after the two actions.
- For each of the three hub tiles, clicking Back returns to text containing "Select ban or player action to continue."

I also want to cover deleting a reference file. The test adds test.asi, opens the .ASI Files category, deletes it with Yes/OK, and waits for the Reference Files message. Then test.asi should be gone from the page while cleo.asi from the seed data is still listed. That confirms the category view reloads rather than clearing or keeping stale cards.